The ObstacleManager field that holds the z position where the next vehicle is placed is called miHelper. The name says nothing about what it does, and its "i" prefix suggests an int when it is a float. Anyone reading the spawner or the places that reset it to 70 has to look up the field to follow the code. It should get a name that says what it holds, with every user updated to match and behaviour left exactly as it is.

In ObstacleManager, miHelper is a public float that starts at 70.0f. Each vehicle is placed at that z, and the field then moves on by _fGap. Placement stops once the field passes the player's z plus _fDistanceAhead. The field goes back to 70 in ObstacleManager's reset, in GameManager when the gameplay screen loads, and in LevelSelectionGUIItemsmanager when Play is pressed. In Level_0 it supplies the z when a prefab is placed at the spawner's x and y, and it is also passed to the three lane position.Set calls at x of -4, 0 and 4. I'm renaming it to mfNextVehicleZ, which matches the existing comment "z where the next vehicle goes" and the m/f prefix style used for other fields.

This is a rename only, so every reference has to change in the same step, including the header comments in Level_0 and ObstacleManager that mention the field by name. The field is public and serialized. Any value saved in a scene or prefab under the old name will probably be dropped and fall back to 70.0f, so I need to check that no scene overrides it. The position.Set calls on a property copy behave the same as before, since the rename doesn't touch them. A test should confirm that vehicles still start at z 70 and are spaced _fGap apart after each reset path.